ProcessStore and the backup-then-StartUp.ini write both report success even when a package arrives from the device in the middle of the download. Their handlers mark the operation as failed, but the download result is then assigned over that mark, so the warning is lost. The doc comments even describe this as intended. Both should return false when the download fails or when any package is received during it. Callers need to trust that a true result means a clean transfer. While in this area, tidy the SD-card reply check so its buffer handling is easier to follow.

In ProcessStore, a handler subscribed on rcx sets the captured ret to false whenever a package comes in during the transfer. The next statement, ret = rcx.DownloadFile(ZipHelper._packageName, data), replaces whatever the handler wrote. The function therefore returns only the download's own result. The StartUp.ini branch after a successful backup (0 == structure.ulSta) has the same pattern: ret = true, the same kind of handler, and then an assignment from DownloadFile that discards the flag. The summary comment on ProcessStore and the inline comment in the StartUp.ini branch both document the overwrite, so they need rewording along with the code.

The fix is to fold the flag into the result rather than replace it. I want ret = rcx.DownloadFile(...) && ret, with the call on the left. C# evaluates the left operand first, so the download always runs. Any handler invocation that happens during the call has already written ret by the time the right operand is read. If I wrote ret && DownloadFile(...) instead, ret would be read before the transfer. A package received during it would then be ignored, and if ret were already false the download would be skipped entirely. A separate boolean for the flag would also work, but it adds state for no gain. In the StartUp.ini branch, ret is set to true just before, so the combined result is correct. In ProcessStore I still need to confirm how ret is initialised before the using block. If it starts out false, the new expression would always return false.

One edge case is timing. If rcx raises its package event on another thread, or after DownloadFile returns, a late package would still be missed, or would race with the assignment. I should check how rcx dispatches those events. The change assumes they arrive during the call.

CheckSDCardAvailable currently declares pData at method scope, allocates it deep inside the try, and frees it in the outer finally, relying on FreeHGlobal ignoring a zero pointer. That works, but the lifetime of the unmanaged buffer is spread across the whole socket exchange. I'll move the header parsing into a small private helper that owns pData in its own try/finally. CheckSDCardAvailable then just assigns the helper's result. Its finally only closes the socket. The rule stays the same: the card counts as present when ulSta is 0 or DirListPacket.STATE_DIR_EMPTY. A reply shorter than Marshal.SizeOf(TLR_PACKET_HEADER) still makes Marshal.Copy throw an ArgumentException-derived exception. The helper's finally frees the buffer, and the outer catch (Exception) leaves ret false. I'll state that in the helper's comment, since the behaviour is deliberate and not an accident.

The packaging code elsewhere is changing at the same time (recursive subfolders, root-folder offset, separator). That work is independent. Nothing in this file needs to follow it, apart from ProcessStore still sending the package it produces.

For tests, ProcessStore and the ini path need a double for rcx. It should return true from DownloadFile while raising a package during the call, and the expected result is false. With no package and a true download the result should be true, and with a false download it should be false. For the SD card check, replies should map as follows: ulSta 0 and STATE_DIR_EMPTY give true, any other status gives false, and a reply shorter than the header gives false without throwing out of CheckSDCardAvailable.